The leveled hierarchy model class identifies its features and notification kinds by bare integers. Notifications use 1 and 2 for the event type, and the reflective switches and inverse-remove handling use 5 and 6 for the levels and node-style features. A reader cannot tell what these numbers mean without cross-referencing the package metadata. The numbers would also silently drift if the feature order in the model ever changes. The class should refer to event kinds and features by their symbolic names, matching the sibling model classes, with no change in runtime behaviour.

Today the setter and unsetter for nodeStyle build an ENotificationImpl with literal arguments. The setter passes 1 as the event type and 6 as the feature ID. The unsetter passes 2 and 6. The unsetter reports NODE_STYLE_EDEFAULT as the new value and passes the old set flag through. The reflective methods eGet, eSet, eUnset and eIsSet switch on the literals 5 for levels and 6 for nodeStyle, and so does the inverse-remove handler that drops a moved level from the list. Nothing here is wrong at runtime. The problem is that the meaning lives only in the numbers.

The cause is simply that the integers duplicate information the EMF package interface already publishes. I want each literal replaced by the constant it stands for. Event type 1 becomes org.eclipse.emf.common.notify.Notification.SET and event type 2 becomes Notification.UNSET. Feature 5 becomes HierPackage.LEVELED_HIERARCHY__LEVELS and feature 6 becomes HierPackage.LEVELED_HIERARCHY__NODE_STYLE. This mirrors what the level, inline-hierarchy and expression classes are getting in the same sweep, so the hierarchy package ends up consistent. I could leave the numbers and annotate them with comments, as the inline hierarchy class partly does, but comments go stale. The constants keep the switch labels tied to the package definition, so a reordering in the model propagates automatically.

The main thing to check is that the substitution is value-preserving. The two HierPackage constants must equal 5 and 6, and SET and UNSET must be 1 and 2. Otherwise the reflective dispatch and the notifications quietly change meaning, and listeners filtering on feature ID stop matching. I also need to confirm the HierPackage members are true compile-time constants. C# case labels require const values, and a static readonly field would not compile there. The feature IDs here are offsets that include inherited features, which is why they start at 5. I should check that LEVELED_HIERARCHY__LEVELS is the derived-class ID and not a feature index local to the class. The default branches still fall through to the base implementation, and that stays as it is.

Beyond this class, the same replacement belongs in the level class, the inline hierarchy class and the type package's expression class, and probably other impl classes in these packages. Each uses its own package interface's constants. Some comments in the inline hierarchy class still speak of "event type 1" and "feature 2". Those are worth revisiting eventually, but they do not affect behaviour.

A test should pin down that behaviour is unchanged. Setting nodeStyle should deliver one notification whose event type equals Notification.SET and whose feature ID equals LEVELED_HIERARCHY__NODE_STYLE, with the final flag true on first set, marking the change from unset to set. Unsetting should deliver UNSET with the default as the new value. Reflective eGet, eSet, eUnset and eIsSet, called with LEVELED_HIERARCHY__LEVELS and __NODE_STYLE, should read and write the levels list and the node style. An empty levels list should still report not set.